Real-time volume ticks (tick type 48) reach the tickString callback and are decoded as if they were a bar of the form time;open;high;low;close;volume. IB actually sends price;size;time;total volume;VWAP;single-trade flag, with the time in milliseconds. So most real ticks are dropped or throw, and any that get through carry a wrong time, wrong prices and wrong volume. Subscribers need each tick type 48 to become one correct trade event: the right UTC time, the trade price as open, high, low and close, and the trade size as volume.

Today the tick type 48 branch of tickString splits the value on ';'. It requires at least six parts with parts 0 and 2 non-empty, and it parses part 0 as a long number of Unix seconds. It then reads parts 1 to 4 as open, high, low and close and part 5 as volume. That matches the layout in the doc comment but not what IB sends for real-time volume, which is price;size;time;total volume;VWAP;single-trade flag. Part 0 is a decimal price, so long.TryParse usually fails and the tick disappears without notice. When the price is a whole number, the price gets treated as seconds. The size becomes the open, the millisecond timestamp becomes the high, and converting the "true"/"false" flag in part 5 with Convert.ToInt64 throws FormatException.

I'll keep the existing guard shape, because parts 0 and 2 are exactly the price and time fields that must be present. The timestamp parse moves to part 2, reads it with the invariant culture, and converts it with FromUnixTimeMilliseconds. One tick is one trade, so passing the price as all four OHLC values lets TickStringEventArgs stay as it is and no subscriber has to change. Volume comes from part 1, the per-trade size, not from part 3, because part 3 is a cumulative daily total. I considered extending the event args with VWAP or total volume, but no consumer needs them now, and doing so would change the event's shape.

Edge cases. Part 1 has no empty check before it is converted, so an empty or malformed size still throws FormatException from the callback. The doc comment has to say that honestly, along with the new layout and example. The size can carry a fractional part, so I parse it as decimal and cast to long; this truncates it rather than rejecting it. An empty price or time, too few parts, or a time that is not an integer skips the event, as before. Ticks other than 48 still fall through as raw text.

A test should feed "10.5;100;1700000000000;1200;10.8;true". It should assert a single event with the time 1700000000000 ms UTC, 10.5 in all four price fields, and volume 100, and the result should not change under a comma-decimal culture. It should also check that an empty price, an empty time, fewer than six parts, or a non-integer time raises no event. A fractional size such as 100.7 should give 100.